The method that should return a cropped region of a source bitmap computes the image's width and height and then just returns null, so callers never get the sub-image. It should return the requested region (xpos, ypos, Width, Height) as a usable bitmap image.

Right now the method reads srcImg.Width and srcImg.Height into imgWidth and imgHeight and then returns null, so the crop is unimplemented. Whoever asks for a region gets nothing back. The region values xpos, ypos, Width and Height are probably in the image's device-independent units, the same units as Width and Height on the source. CroppedBitmap wants an Int32Rect in pixels. If the DPI isn't 96 the two units differ, so I scale each coordinate by PixelWidth/imgWidth and PixelHeight/imgHeight before casting to int.

A CroppedBitmap by itself still keeps a reference to the whole source bitmap. Since the method likely has to return a BitmapImage, I encode the crop to PNG in a MemoryStream, rewind the stream, and load it back as a BitmapImage. That round-trip also gives me a standalone image.

Edge cases. A region that runs past the image bounds makes CroppedBitmap throw, so callers should pass a region inside the image. A zero-width region does the same.

A test should:
- crop a known region from an image with a DPI other than 96;
- check that the result's pixel size matches the scaled region.